The main window file fails to build because its using directives import namespaces that no longer exist in the project, MViewer.Classes, MViewer.Helpers and others. It should compile again while keeping the imports it still needs, so the main window builds and runs.

The file opens with imports of MViewer.Classes, MViewer.Helpers, MViewer.Classes.Приложение, MViewer.Классы.Приложение.Состояние_хост_приложения and MViewer.Классы.ViewModels.ProtocolCommands. It also has static imports of MViewer.Helpers.Extensions and MViewer.Classes.DataManager. Those namespaces probably no longer exist, so each directive is a compile error. The other main-window partials have the same problem. Dropping the dead imports is simpler than recreating empty namespaces just to satisfy them. The imports that still resolve stay: MViewer.LogService, MViewer.Services.Protocols and the Классы.Приложение, Устройство and Устройство.Параметр namespaces.

The risk is code in this file that silently relied on those imports. One case is unqualified calls to extension methods or DataManager statics, which need a look to see whether they now resolve elsewhere. Short names such as Лог_MViewer and Личное_меню are covered by new global aliases. The real check is a clean build of the project, with no new unresolved-name errors in this file.